When an installation needs Windows to restart partway through, the setup restarts the machine, and the installation is then left unfinished. Nothing starts the setup again afterwards. It also forgets what the user chose, including the components, the firewall choice and the other page settings. The wizard can already resume from the progress page when told it is resuming, but nothing ever tells it that after a real restart. What is wanted is for the setup to start again by itself after such a restart, carry on with the same choices, and finish the install. It should do this only once.

Today the wizard already has the idea of resuming. When `InstallationResuming` is set on `InstallerUserPrefs`, the pages before the progress page are off and the install runs again from there. Progress also records a `WizardState` (its pages and prerequisites) in `Metadata`. The static `Reboot(InstallResult)` only checks that it is on Windows and restarts the machine. So a result of `InstallResult.Reboot`, where the installation is interrupted rather than done, loses everything. The prefs live only in memory, no one registers the setup to run after the restart, and on the next start nobody sets `InstallationResuming`.

The preferences object is what the wizard reads its choices from. So I'll give `InstallerUserPrefs` a pair of methods. One saves before the restart, and the other reads back at startup before `ParseCommandLine`. The setup entry point already computes `preWizard` as the command-line result combined with `!prefs.InstallationResuming`. Once the resume call runs first, the launcher is skipped for a resumed run without more work. `Reboot` calls the save only when the result is `InstallResult.Reboot`. For a plain "restart to complete" the install is finished, and nothing should run again.

For the saved data I want a small XML document and not binary serialization of the whole object. The object holds component groups and other things that don't serialize. Most of the preferences are strings, booleans, enums and nullable values, so I'll reflect over the public properties that have a public setter and whose `TypeDescriptor` converter can convert from a string. Each one I write with `ConvertToInvariantString` and read back with `ConvertFromInvariantString`, which also stays independent of culture. I skip null values when writing. On reading, a missing element sets the property to null. That is fine for reference and nullable types, but a value-type property set to null would probably fail in `SetValue`. Such properties are always written, though, because a value type is never null, so the element is present. A few things need explicit handling. The selected groups are stored by `CommandLineName` and mapped back into `PreselectedComponents` from the available groups. The list `VdaServiceStartType` is stored entry by entry. The `WizardState` entries in `Metadata` are stored with their pages and prerequisites.

Which groups to save? The manager's `DoAction` receives the groups, so it should remember them in a new `ActionGroups` property that `Reboot` can hand over. The preferences may hold credentials, so the file goes through `CoreUtilities.Encrypt`. It sits under CommonApplicationData in an Obrotro folder, because the restarted process may not run as the same user profile. The relaunch goes into HKLM RunOnce under a fixed value name, pointing at the current process's main module path, quoted.

There are edge cases on reading. The file must be deleted right after reading, before parsing, so that a corrupt file can't trap the machine in a loop and a later normal start doesn't resume. If decryption returns empty text, I log an error and return without resuming. If there is no file at all, the method does nothing, which is the normal start. Groups whose names are no longer available are dropped without notice.

The test scenario should drive the wizard to the finished page with the firewall set to manual, and check that the saved state lists only the enabled pages. It then calls the save with the manager's `ActionGroups` and checks that the RunOnce value exists. Next it starts the machine again with no command line and checks that `InstallationResuming` is set and the preselected group is the user-credential one. It then runs to completion, checks that the last `WizardState` has the same pages and that there are two states in total, and checks that the msiexec log carries `CONFIGURE_FIREWALL=0`. A third start must not resume. The test harness's startup also needs the resume call before parsing the command line.